In two-player mode, once a round is decided and the result message is showing, tapping an empty cell still places a mark before the board resets. Moves after the game ends should be ignored, so the finished board and the tallied result stay exactly as they were.

Right now, when a round ends, `SacekajIResetuj` shows the result text (such as `PobedioText`) and waits before resetting. But `Unesi` has no idea the round is over. Any tap on a free cell in that window writes into `Stanje` and runs the usual move logic, which can probably disturb the win counts or the board. The fix I want is a single end-of-round flag, `KrajIgre`. The coroutine sets it first thing, `Unesi` returns early while it is set, and `Resetuj` clears it next to `brojPoteza = 0`. That blocks every input path in one place. Disabling each cell's collider would mean touching every cell. Checking the outcome again on each tap would duplicate the win logic.

In initialization, `Resetuj(1)` currently runs before `mat` is allocated and before `PrviIgrac`/`Igrac1` are set. I will move it after that setup so the reset sees a fully built state and clears the flag last. The test should win a round as X, tap an empty cell such as `Polje5` before pressing OK, and then assert that the X win count is still exactly one.